The tests pass raw hex index groups to the controller client, for example 0x10000003 for reading database type extensions. Some test files also keep their own private copies of these values. The tests should use the server's own named index-group constants instead, so they stay readable and cannot drift from what the server actually handles.

In this test the daemon is started and the database type extensions are read with a bare literal, 0x10000003, at offset 0 with a length of 20 * 341. Other test classes either keep private constants or use short names such as DBTYPEEXTENSIONS and CREATESQLCMD. ServerTests, for instance, defines VERSION, GLOBALCONFIG and ERRLOGDOWNLOAD locally, and it gives READEXECUTASSEMBLY and DBTYPESUPPORTINFO the same value, 0x10000200. Nothing ties any of these to the server's real definitions. I want a single source, so I'll import TF6420DBSrv.ADSCommunication.ADSSrvConstants statically. That keeps call sites as short as the old literals without qualifying every use.

Here the only edit besides the static using directive is replacing the literal with ADSREAD_DBTYPEEXTENSIONS, and I should confirm that it has the same value. The read length, the 341-byte record parsing and the assertions stay as they are. Other test files need the same treatment with the ADSREAD_ and ADSRDWRT_ names, and their local constants should be dropped. The existing tests show whether the values are unchanged, so no new test is needed.